The test suite contains a test that reaches into the assembly's internal MP3 encoder interop type by reflection. It opens a native encoder handle, reads its supported format list and checks for specific rate/channel/bitrate entries. This ties the tests to private member names and native struct layout. The tests should exercise only the public stream behaviour, and the rest of the suite should keep passing unchanged.

`SupportedFormatListIsReadFromTheEncoder` looks up the type "D2P.Mp3" from the assembly that defines `MP3Stream`. It invokes `EncOpen` with 44100, 2 and an enum built from the integer 1, then calls `EncGetSupportedFormatList` and `EncClose`. It reads the `numEntries` and `format` fields and marshals each `EncOutputFormat` entry out of unmanaged memory with `Marshal.PtrToStructure`. Finally it checks that " 44100/2/128000" and " 48000/1/320000" appear in the collected text. Every one of those names is a string or a field lookup, so renaming or reshaping the interop layer breaks the test at run time instead of at compile time. It also asserts on encoder-specific table contents rather than on anything `MP3Stream` promises to callers. One more weakness: if `EncGetSupportedFormatList` or anything before `EncClose` throws, the handle is never closed.

I am deleting the test outright rather than rewriting it against some public entry point. Nothing public exposes that format list, and adding one only to keep this test would widen the API for no caller. Once the test is gone, `System.Reflection` and `System.Runtime.InteropServices` are probably unused in this file, so their usings go too. I should compile to confirm nothing else here needs them. The neighbouring tests, including the leak check that opens and closes `MP3Stream` 3000 times, stay as they are.